The balance import breaks wherever it reopens an approved day, because it asks for approval at an Amendment level that is being dropped from the approval level enum. Approved days still need to be reopened so the imported balance can change them, and any failure should still be logged and skipped.

Today, when a day is approved, the import calls SetApprovalForPositionOnDateAndThrowExceptions with approve set to true and approversIdentityLevel set to ApprovalLevelEnum.Amendment. That means it "approves" at a special amendment level to open the day for change. The approval level enum is being cut down to NotApproved, Employee, Manager and TransferSystem, so Amendment no longer exists. The approval status names are also being renamed elsewhere. The import has to reopen the day another way.

The closest fit under the remaining levels is to unapprove at manager level: approve false with ApprovalLevelEnum.Manager, acting as the import user. I expect the import user's manager access checks to be skipped, which I note in the summary comment, but I still need to confirm that. Days that are not approved stay untouched, and the try/log/swallow behaviour stays as it is.

A test should pin down two things. An approved day comes out of this step reopened. A day that is not approved is not changed.